MagicKernelLite's Color32 output comes out slightly dark because the float channel sums are truncated to bytes, not rounded. A flat colour such as (99, 1, 254, 255) can lose a step after resampling. Resampled pixels should round to the nearest byte, so flat images stay exactly flat.

In both Color32 paths of MagicKernelLite, each output pixel accumulates weighted float sums r, g, b, a and then casts them straight to byte. The cast truncates toward zero, so a sum that lands a hair under an integer, like 254.999 from float error on a flat input, drops to 254. That biases every channel downward by up to almost a full step. The existing comment only states that the cast truncates and does not clamp. Adding 0.5 before the cast turns the truncation into round-half-up. That is enough here, and cheaper than Mathf.RoundToInt plus a clamp, because the weights are non-negative. The sums are then never negative, so truncating after the offset is plain rounding.

I assume the weights sum to about 1, so with 8-bit inputs a sum should not go past 255.5. I still need to check that assumption against the kernel normalisation. PixmapColorMagicResampler has the same cast and should get the same rounding so the two resamplers agree. A test should resample a flat Color32 image, for example (99, 1, 254, 255), at a fractional factor and assert that every output pixel is exactly equal to the input.